The screensaver cannot draw yet. Its window needs to get an OpenGL rendering context on its device context, both full-screen and inside the Screen Saver Settings preview, so that the choreography can render every frame and swap buffers. It also needs access to GL functions beyond version 1.1.

The Win interop class already wraps ChoosePixelFormat, SetPixelFormat and SwapBuffers from gdi32. It also has the PFD struct, whose fields mirror PIXELFORMATDESCRIPTOR and whose nSize has to be set to the marshalled size. Nothing yet creates or activates a GL context, though. The window also needs to turn itself into a child window for the /p preview, and no constants exist for the pixel-format flags or for the window style.

I'll add wglCreateContext, wglMakeCurrent and wglDeleteContext from opengl32.dll. I'll also add wglGetProcAddress, with a note that anything past GL 1.1 only resolves through it, and only once a context is current. Alongside them go GWL_STYLE, WS_CHILD and the PFD_DOUBLEBUFFER, PFD_DRAW_TO_WINDOW and PFD_SUPPORT_OPENGL flags, typed as uint so they OR straight into dwFlags. The new SaverForm makes the context current in OnHandleCreated. Teardown should probably delete the context and release the DC, and that still needs a look. These are bare declarations, so a test could check that Program.Mode parses /s, /p with a handle, and /c.